The docket test suite covers scanning tickets onto a new truck docket, but nothing checks the other docket menu flows end to end. Photographing packets, adding a row docket, editing a truck docket when its scale rate is raised or lowered, regrading a completed docket, and creating a docket from a QR code all have no coverage. A regression in how dockets are numbered, allocated, deallocated or duplicated would go unnoticed. I want scenario tests that drive each of these screens the way a scaler or depot user would, and then confirm the stored docket and its logs are right.

The existing test class builds a run through the `Docket` helper with a username and password. It taps into the menu, works the screen through `run.Device`, and then checks `run.Store` for the dockets and logs that were written. The last existing test ends by confirming that four barcodes were ticketed against a new docket. Every other docket menu entry has no test at all, so that is the gap I'm filling. The new tests stay in this same file and lean on the same harness: `Rows`, `Show`, `Screen`, `Pick`, `Type`, `Scan`, `Camera`, `Barcode`, `DialogButton`, `Toasts`, plus the existing `PickSpec` and `Jpeg` helpers.

For photographing, a scaler opens menu item 0. The filter text narrows the docket list to D7002, and the details screen shows the docket number and row. Taking the first photo should save one image against item 202 with packet number 1. Reopening that packet should give a thumbnail row with a trailing "+" slot. A second photo taken from that slot should also be packet 1, and tapping the thumbnail should show a preview dialog. The filter field id has an odd capitalisation, and I'm typing a leading space before 7002. The filter probably trims or does a contains match, and the test will not tell which.

Adding a row docket is menu item 2 for the scaler. The docket number should be prefilled from the date and time as 8 digits, a dash, then 6 digits. The stored number should be 14 plain digits, with transport mode 3, location 1 and row 1. Saving with a log count of 2 should lead to ticket allocation with "Required: 2". That prefill-versus-stored shape is the detail most likely to break quietly, so I'm asserting both forms.

Editing needs a depot user, who has to confirm the in-depot dialog first. I'm pulling that setup into a small `EditDocket` helper that returns the run with a docket already picked. One test should switch dockets and confirm the fields refresh. D7011 shows a reallocate button and D7010 does not. Raising D7010's rate from 50 to 100 should ask for 2 more tickets. After one more scan, the docket should hold 4 logs at a stored rate of 1f. A second test lowers the rate to 25. That should go to deallocation, where scanning 7000101 and saving leaves only 7000102 ticketed, three logs unticketed, and the rate stored as 0.25. So the screen shows the rate as a percentage and the store keeps it as a fraction, and the tests pin that conversion down in both directions.

Regrading is menu item 4. Scanning a log from D7020 shows its docket, and choosing a new principal and spec turns the button into "Confirm". Confirming should update the docket's spec to 2 and move every log to spec 2 and row 2. For QR entry I'm putting the JSON payload in a constant. Scanning it should show the decoded docket number and forest name. Creating should store the principal, count, row, carrier and truck. Scanning the same payload again through the camera barcode path must be refused with "Docket number already exists".

These tests depend on seed data: dockets D7001 to D7021, the barcode ranges, and the depot user. I need to check the fixture has them before I rely on the tests. No production code should need to change.